The galaxy setup code in this screen uses misleading names for its settings, which makes it hard to follow. Settings 4 and 5 are called "minQuick" values and setting 6 is called the AI strength, but they are really the starting player planet count, the starting enemy planet count and the maximum number of star systems. The other locals passed into galaxy creation are misnamed too, and there is dead code. I want the names and the class comment to say what each value means, with galaxy generation, retries and save loading behaving exactly as they do now.

When the level starts, the setup routine reads parameters 4, 5 and 6 into locals called minQuick1, minQuick2 and aiStrength. It also keeps a firstPass flag that starts at 1 and a constant iterations of 10000000. All of these are passed to CreateGalaxy together with galaxyNumber and a 0. If the build fails, the first failure only clears firstPass and tries again. Later failures step the two minQuick values down, gated by aiStrength below 3 and then below 2. Only when neither branch applies does galaxyNumber move on. The doc comment on the parameters field repeats the same wrong story: 4 and 5 "seed the minQuick values" and 6 is "the AI strength".

None of this is a logic bug. The problem is that the names do not match what the values are. As far as I can tell, settings 4 and 5 are the starting player and enemy planet counts and setting 6 caps the number of star systems. So I want playerPlanets, enemyPlanets and maxStars, and these should line up with the parameter names CreateGalaxy uses in those positions. I need to check that signature for each argument before I settle on the names. The same goes for the flag and the big constant, which I plan to call axis and restrictHabitable to match the CreateGalaxy parameters they feed. What axis controls is still unclear to me, so the comment beside it will only say what the calling code does with it: it starts at 1 and is cleared after the first failed build.

I am keeping this to renaming and not reworking the retry loop. The loop is written as a while with continue statements and nested guards. Folding the two decrement branches together or pulling them into a helper would make the change larger and more likely to shift behavior. Right now the goal is readability without changing anything. The comments inside the loop need rewording so they use the new names and still describe the same sequence. With maxStars below 3 and either count above 4, each count above 3 drops by one per retry, for example 6 and 4 become 5 and 3, then 4 and 3. With maxStars below 2, the counts drop down to a floor of 1 while either one is above 2.

There are two small cleanups nearby. Update computes an elapsedTime local that nothing reads, so it goes. LoadData reads each line into a temporary before converting it, and I can convert the result of ReadLine directly. A non-numeric line still throws from Convert.ToInt32, and the array still needs at least eleven entries, so the existing comment stays accurate.

The same cleanup is happening in the neighbouring screens and in the planet code. Opaque names like num and num2 become names like elapsed, stickY and selectionWidth, and unused vectors and redundant casts are dropped. That work belongs to those files, so this file only needs to be consistent with it. Because the renamed locals here are private to one method, nothing outside the file should depend on them. I will still search the project for minQuick and aiStrength in case a comment or another caller uses those terms.

A test should pin the behavior down rather than the names. For a fixed parameter array, CreateGalaxy must get the same argument values in the same order on every attempt as it did before. The decrement sequence for starting counts like 6 and 4 with maxStars below 3 must be unchanged. galaxyNumber must still move on only after both loosening branches stop applying. LoadData should still fill the same eleven values from a saved file, and a non-numeric line should still throw.